The layout editor form has a lot of local variable names that are misleading or meaningless: a loop over grouped Twinkly devices calls each one "camera", the range-parsing code calls each comma-separated piece a "dock", a string's config is called "gestalt" info, and there are generic names like list, xml, WIDTH, ret2, p2 and brush2. This makes the import, selection and group-layout code hard to read and easy to misunderstand. I want these locals renamed to describe what they actually hold, with no change in behaviour.

Right now the editor code works, but many local names describe the wrong thing. In the group-layout branch, `foreach (var camera in groupTwinklyObject.devices)` walks grouped Twinkly devices, pulls `camera.device.name`, and passes it to a local function whose parameter is also `cameraName`. Nothing here is a camera. In the manual selection parser, the input range string is split on commas and each piece is called `dock`, then split on '-' into an array called `start` that actually holds both the start and the end. Both read as copy-paste leftovers and make the code misleading.

Other names are vague but not wrong. `list` turns up in `GetLayoutCoordinatesForEditor` and again in the xmodel import handler, where it collects `MappedCoordinate` entries parsed from the custom model and is later sorted, checked for duplicates, offset, and handed back to the editor. `xml` is really the CustomModel text with newlines removed, not an XML document. `WIDTH` is the Z spacing between layers, `320 / layers.Length`. `minScale`/`maxScale` are the X and Y scale factors whose minimum becomes `uniformScale`. The names min and max suggest the min has already been taken. `ret2` is the answer to the offset prompt. `p2`/`brush2` are the pen and brush used for the highlighted bulb. `gestaltStringInfo`/`gestaltLength` come from `twinklyObject.GetStringInfo()` and one part's `Length`. `selectedCoordinate2` and `newSelectedCoordinate` are plain loop variables over every coordinate, not just selected ones.

My plan is a rename only, one new name per symbol: `editCoordinates`, `loadedCoordinates`, `customModelData`, `layerSpacing`, `scaleX`/`scaleY`, `offsetAnswer`, `selectedPen`/`selectedBrush`, `objectStringInfo`/`partLength`, `groupedDevice`/`deviceName`, `coordinate`, `rangePart`, and `bounds`. I could add comments explaining the odd names instead, but the comments would drift and the names would still mislead. I could also pull things out into helpers, but that would be a structural change well beyond the point, and it would make it harder to check that behaviour is unchanged. So I'm only renaming.

The risk in a rename is shadowing and collisions. In the xmodel handler, `ret` is already taken by the dialog result, so the offset prompt's variable needs a different name, and `offsetAnswer` avoids a clash. The import handler also has a `foreach (var mapped in layout.GetMappedCoordinates())` that refers to the outer coordinate list inside lambdas. Every reference there has to become `loadedCoordinates`, including the `Where(...)` check and the later `GetLayoutCoordinatesForEditor` call. Inside the local function `GetStringInfoByDeviceName`, the parameter `deviceName` matches the name of the loop local in the enclosing method. Probably C# rejects a local-function parameter that reuses an enclosing local's name on older language versions, so I need to confirm the project's language version allows that, or else pick a distinct name. Two loops each call their variable `coordinate`, but they sit in separate methods, so they don't conflict.

Nothing outside this file should reference these names, since they're all locals or loop variables. The arithmetic, bounds checks, message texts and control flow stay byte-for-byte the same apart from the identifiers.

For verification, a compile is the main check. Beyond that, I'd want behaviour tests that already matter here. Importing an xmodel should give the same sorted coordinates, the same duplicate and range failures, and the same offset handling. Manual selection with inputs like "3", "2-5" and a reversed "5-2" should select the same lights as before. The group layout should still be applied to each grouped device's string by name.